When a task's edit panel is closed or replaced, a responsible person typed into the field but not yet committed is lost, while the title, description and duration are kept. Pending text in the responsible field should be saved on close, just like the other text fields, so edits are not silently dropped.

In EdicaoTarefaViewModel, ConfirmarTudo is what Encerrar uses to commit pending text. It returns early while _silencioso is set, then calls ConfirmarTitulo, ConfirmarDescricao and ConfirmarDuracao, and finally ConfirmarTexto on each Checklist item. The responsible-person field is never confirmed there. A name typed without blurring or pressing enter is therefore discarded when the panel closes, even though it is text just like the others. This is probably a plain omission.

The fix is a call to ConfirmarResponsavel inside ConfirmarTudo, so every path through Encerrar picks it up. I still need to check that ConfirmarResponsavel does nothing when the text is unchanged, and that it handles an empty or unknown name sensibly. Tests should pin down two things. Typed responsible text survives Encerrar. Nothing is written while the model is silent.